Several visual and time effects have no automated checks at all: camera shaking, the timed freeze that pauses music, the fast-forward key with ship invincibility, the edit-mode background grid builder, pixel snapping and depth scaling, infinite and texture scrolling, atmosphere dust, the native-resolution camera, and the open-area overlay with its lights. Any of them can break silently when the engine host or scripts change. I want tests that run these behaviours through real frames and pin their visible results, such as positions, scales, colours, time scale and music state, so regressions show up right away.

The effects test class currently covers tweens and ends with a material tween check that the alpha stays at 0.25 once the tween's object is destroyed. Nothing exercises Shaker, ShakeOrderer, TimeFreeze, FastForward, CreateBGParts, the pixel-scale scripts, the scrolling scripts, the dust controllers or OpenObject. These scripts depend on scene objects found by name, such as "CamerasShaker", "MasterAudio", "Aircraft" and "Main Camera", and on time scale. That is probably why they were left untested. I plan to use small shared helpers on the base test class for spawning the audio root, the camera shaker and bare prefabs, so each test only declares what it needs.

I group the checks into two scenario tests rather than many small ones. The scripts interact: the freeze needs music playing, and an infinite shaker that ignores time scale is the only clean way to show that real-time effects keep running while the game clock stops. For shaking, I check that an order with intensity 0.5 over 0.5s displaces the shaker within that bound with the custom intensity flag set, and that afterwards it returns to zero and the intensity goes back to 0.1. For the freeze, Time.timeScale should be 0 and Time.time should stay fixed at its value when the freeze began. The music's acting variation should be paused. After 0.6s, scale returns to 1 and playback resumes. For fast-forward, holding Q should give a scale of 15 and disable the ship's collider, and releasing it should restore both.

The background test has to simulate edit mode, because CreateBGParts, MaintainPixelPerfectScale_EditMode and the edit-mode PixelSnap2 path only act when the application is not playing. I set Application.isPlaying to false for a single frame and then restore it immediately, so later scripts behave normally. The grid should be a "Background Accumulator" with 2×3 = 6 children, the builder scaled to 1.4, and the parts placed and scaled as the exact vectors expected. The gradient should tint the second column to 0.5 red. Snapping must not move the builder while in edit mode, so its x stays at 0.012.

In play mode I pin these results: a snapped position from (0.012, 0.138, 0.07) to (0, 0.15, 0.05), a depth scale of 1.5 at z = 5, and a native camera rect width of 0.5. Infinite scrolling should jump the sky to the threshold once the ship passes y = 10, and with scrollsNumber 1 it should not jump again at y = 30. The texture offset should read (0.3, 0.2). Dust needs a prefab with a tail scaler. I check three motes inside radius 5, tails parented to their mote, movement opposite to a small ship move, and re-placement ahead of a large jump at a distance between 3.4 and 5.01 with y above 0.

The open-area part needs a trigger overlap, so the opener gets a kinematic-style zero-gravity Rigidbody2D and the area a trigger BoxCollider2D at the same spot. With openness 0.2 and the black-to-white gradient, the overlay should read about 0.2 red at 0.8 alpha and then fade to 0. The two lights should settle at 0.8 alpha, and the "LightOn" sound should play at 0.8 volume.

Edge cases: float comparisons use precision arguments where arithmetic accumulates. Time scale must end at 1 so later tests aren't skewed. Each scenario finishes with NoExceptions so script errors during the frames fail the test.